When a credit note or return line carries a discount, the fiscal printer still receives the full unit price, so the printed return amount is wrong. Returned items should print at the discounted price, so that credit notes match what the customer actually paid.

In both RenglonesDevolucion and DevuelveRenglon, the code converts precio with getPrecioE and sends it to the printer through ItemCF. The descuento parameter is accepted but never used, so any discount on the returned line is dropped. The simplest fix that fits the current item call is to apply the discount to the unit price before conversion: precio * (100 - descuento) / 100. This treats descuento as a percentage, which I think is the convention in this class, though I still need to confirm that against the sale path. I keep the computation in decimal and let getPrecioE handle rounding.

Edge cases: a descuento of 0 must leave the price unchanged, and 100 must give zero. Rounding of fractional cents depends on getPrecioE. I can't see any separate discount command used for returns, so folding the discount into the price avoids applying it twice. A test should check that a 10% discount on 100.00 sends 90.00, and that a zero discount matches the current output.